When an expert node is inserted in front of the active step of a workflow, the pending approval reminder for the replaced step should be removed once the insert is committed. Today this cleanup fails or picks up the wrong data, because the row it looks up is no longer available after the save. The reminder for the superseded approver should be dropped reliably, so stale reminders do not linger for steps that no longer exist.

AlterDSApp, when InsertPos is true, marks the active step's row in DSApp.Tables[0] for deletion. After the transaction commits, the code runs DSApp.Tables[0].Select on 流程步骤编号 equal to ActiveNode.WorkFlowNodeID and reads 编号 and 审批人编号 to call WorkFlowRemind.DeleteRemind. The existing comment already says this depends on the row not yet being accepted as deleted. The save inside the using block takes deleted rows out of DSApp. After that, the Select finds nothing and the [0] index throws. Even before acceptance, a default Select skips deleted rows, and reading a column from a deleted row without asking for the original version fails.

The fix is to snapshot the deleted rows before the connection opens, using GetChanges(DataRowState.Deleted) right after AlterDSApp. The copy is not touched by the save. I then query it with DataViewRowState.Deleted and read both columns with DataRowVersion.Original, because deleted rows only expose their original values. I prefer this to moving the reminder deletion before the commit, which would drop the reminder even if the insert rolls back. One edge case: GetChanges returns null when nothing is deleted. In the InsertPos path AlterDSApp should always mark a row, but that is worth checking. A test should do a front insert and confirm that DeleteRemind gets the old row's 编号 and 审批人编号, and that nothing throws.